The four bridge helpers in AndroidEmail (ReturnString, ReturnInt, ReturnInstanceString, ReturnInstanceInt) each store the Java class or object in a throwaway local, such as tmp or NewAndroidPlugin, and then make a single call on it. These one-use variables add noise, and NewAndroidPlugin does not follow local naming style. I want each helper reduced to one expression while returning exactly the same values, so the wrapper is easier to read and keep consistent.

Each helper does the same thing in two steps. The static ones build an AndroidJavaClass for com.taktylstudios.emailattachment.Bridge into a local named tmp and call CallStatic<string> or CallStatic<int>. The instance ones build an AndroidJavaObject through the no-argument constructor into a local named NewAndroidPlugin and call Call<string> or Call<int>. The local is never read again, so it adds nothing. I will fold each pair into a single return that constructs the handle and calls the method in the same expression. The class name, the method names, the generic return types and the fresh-instance-per-call behaviour all stay the same. The comments already describe that behaviour, so they remain correct.

One option would be to wrap each handle in a using block so it gets disposed, or to cache one shared handle. Either would change lifetime or sharing behaviour, and the comment on the instance path expects a new Bridge on every call with no state carried over. So I am keeping this purely cosmetic: handles are still left to the finalizer, exactly as they are now. Nothing else in the file or its callers needs to change, because the signatures are untouched. A device test should confirm that each of the four methods still returns the value the Bridge provides, and that the instance methods still see a freshly constructed object.